The chart and grid code is cluttered with casts that convert values to the type they already have. Examples are the 3D offsets cast to int, a Rectangle cast to Rectangle, and operands cast to float when the other operand is already float. There are also locals that copy a DataTable already in hand. This noise makes the drawing and layout math hard to read and hides the conversions that do matter. I want it cleaned up with no change to what is drawn or printed.

In the frame element, the 3D branch shrinks the frame by X3d and Y3d and moves it down by Y3d, casting each offset to int. The grid copy of the frame is cast to Rectangle, and the grid math casts both factors to float. Those offsets are probably already int, since they are applied straight to integer Rectangle fields. The frame is already a Rectangle. Once (float)i starts a product, C# promotes the other int operand on its own. So each cast is a no-op, and I drop them rather than rewrite the expressions.

The one place to read carefully is float versus integer division. In the x computation, (float)i * rFrame.Width stays a float before it is divided by NVal. In the y computation, the product stays float before it is divided by (float)NStep, and I keep that cast as written. Grid lines therefore land where they do now. With Width 300 and NVal 4 they still fall at X+75, X+150 and X+225. If X3d turned out to be floating-point, the compound assignments would not compile, so the build itself confirms the assumption.

The same pass covers related files. In the data grid, an unused DataTable local in the reset method goes away, and the column-style loop uses the dataTable already in scope instead of a second copy named dtable. Other spots get the same treatment: the double-cast of Parent, the string cast on ToString(), the double casts in the axis math, and the cast on al[i], which is probably already typed as a DataTable list. A test should pin down pixel-identical grid positions in 2D and 3D, plus unchanged column widths and header formatting.